This report in QualaTro.Algor.Koszty.Selveto doesn't compile. Several of its using directives point at namespaces the project doesn't have: Inf.Ask, Inf.Com and Accounts, plus the Ref alias. The Alignment alias points at Inf.Com as well. The report class needs to build against the QualaTro.Algor library. Header drawing for "Rotacja pracowników" must keep behaving the same.

The file imports Inf.Ask, Inf.Com and Accounts. It also defines Ref as Inf.Ask.Reference and Alignment as Inf.Com.Alignment. None of these resolve in this project, so the whole file fails to compile. I drop the dead imports and the Ref alias. Alignment I point at QualaTro.Algor.Alignment, which is probably where that type lives. I still need to check that no code further down uses Ref; if it does, those references need a replacement. The same cleanup of unresolved usings is happening across many other report files.

In A91 the header strings go through base.Draw(...). I change those calls to this.Draw(...). That lets the call resolve to whatever Draw the class can reach, whether it is defined on the class itself or inherited, rather than forcing the base-class version. The arguments stay exactly as they are: font "Verdana", sizes 11 and 10, positions 87/16 and 90/23. The rendered header should therefore not change. What I need to pin down is that the file compiles and that A91 still draws both title lines at those coordinates.